In the RTK template list, deselecting a template does not reliably take it out of the tracked selection. With Ctrl or Shift held, a template the user unchecks stays selected, and list modes that let users toggle items without modifiers lose earlier picks. The tracked selection should always match what the list visibly shows.

Right now TemplateListView_SelectionChanged decides whether to accumulate based only on whether Ctrl or Shift is held. If neither is held, it rebuilds _selectedRtkTemplates from just e.AddedItems. If one is held, it appends to the existing collection. Nothing ever reads e.RemovedItems, so a template deselected with Ctrl+click stays in the collection. When the list is in SelectionMode.Multiple, plain clicks toggle items with no modifier, so each click wipes out the earlier picks. I want to accumulate whenever a modifier is held or SelectionMode is Multiple, and to remove every entry in e.RemovedItems before adding e.AddedItems.

Removing before adding matters when the same item shows up in both lists. I could rebuild from TemplateListView.SelectedItems every time, which would be simpler, but working from the event arguments keeps the current structure. Remove on an ObservableCollection returns false when the item is missing, and a non-RTKTemplate cast to null just fails quietly. Tests should cover Ctrl+click to deselect, toggling in Multiple mode, and a plain click that resets the selection to one item.